The day-schedule buttons should highlight only the day you picked, but they don't. Each day has a small marker square that turns gold when its button is clicked. The handlers for the early days only clear the first ten markers. If you have been looking at a later day, its gold marker stays lit after you go back to an earlier one, and two or more days appear selected at once. Clicking any day button should leave exactly one gold marker across every marker group, so the highlight always matches the tab that is showing.

Each day handler in this file does the same three things. It switches to its tab, colours its own marker Gold, and sets the other markers to WhiteSmoke. Then it calls the matching download routine, such as day2 or day8. The resets only cover PictureBox1 through PictureBox10. The handlers that mark days 8, 9 and 10 set their own box to Gold and the rest of those ten to WhiteSmoke. The day11 handler resets all ten, so its own marker must live somewhere else. The method ending just before day1 also resets only those ten boxes.

The markers are not all in one group. The handlers for day 12 onward use PictureBox72 to PictureBox76, and the day-12 handler makes PictureBox75 gold. There is also a third group: PictureBox109 to PictureBox112 and PictureBox117. The early handlers never touch either of these groups. So a marker lit by a later day stays gold when I click back to day 1. The day-12 to day-15 handlers have the opposite problem: they reset the first two groups but not the third. The fix is to make every handler reset every marker outside its own.

In this file, that means the method before day1 and the handlers that call day2 through day10 also set PictureBox76, 75, 74, 73, 72, 117, 112, 111, 110 and 109 to WhiteSmoke. The handler that calls day11 gets only the 117, 112, 111, 110 and 109 resets. It probably already handles the 72–76 group, most likely because one of those boxes is its own marker. In the other handler file, the day-12 to day-15 handlers get the same five third-group resets. Its summary comment changes from "markers in this group" to all day markers.

Ordering matters. In the handlers for days 8, 9 and 10, the new resets come after the Gold assignment. If I reset a box that is the handler's own marker, I would wipe out the highlight I just set. So for the day11 handler and the 72–76 handlers, I must leave their own box out of the list, which is why I skip the 72–76 lines there. I also need to check that 109–112 and 117 really are the third group's markers. The numbering has gaps, and I have not confirmed whether 113–116 are markers at all; that still needs a look.

A cleaner option is a single helper that sets every marker to WhiteSmoke, called before the handler colours its own. That would remove the ordering trap and the long copy-pasted blocks. I am not doing that here. Every handler is written as explicit assignments, so adding lines in the same style keeps the behaviour easy to compare side by side. A helper would touch every handler's structure across both files at once. I would rather fix the visible bug first and consolidate later.

A test should click each day button after first selecting a day from a different group. It should then check that exactly one marker across all three groups is Gold, and that it is the clicked day's. Going from day 12 back to day 1, PictureBox75 should return to WhiteSmoke. Going from a third-group day back to day 11 or day 13, the third-group markers should clear while the clicked day's own marker stays Gold.